The main window's action list has no entries for several actions that the browser pages and window code use, such as the library-loaded notice, opening the CAD express program, going back, resizing the browser, BOM and callbacks. Code that handles or dispatches these actions cannot refer to them or recognise them. Every action in use needs a name in the list.

The action enum in ElreRia currently ends at RevitExtension_SetShemaToElements. Other code probably refers to actions such as LibraryHTMLLoaded and OpenOpenCADExpress; the main window is described as handling these. Insert, NoGraphics, BOM, GroupButtonPressed, Back, ResizeBrowser, enableBackButton, doInserBeamFamily, DeleteAllSavedConfigurations, Restart_ButtonsAndMenu and Callback have no members either. I will add all of them to the enum itself. I won't map stray strings somewhere else, because that would spread the list of actions across the code.

I will add the new members after the last existing one so the ordinals of current actions stay the same. Stored or passed numeric values probably depend on those. Names that arrive as strings must match exactly. That is why the odd casing and spelling of enableBackButton and doInserBeamFamily stays as it is, and I still need to check the senders to confirm it. A test should confirm that each new name parses to its member and that the existing members keep their values.